In the project converter, several attribute-parsing blocks (EnableBoolMultipleState, EnableIntProcessValue, and the AltLanguage "Enabled" attribute) copy the attribute text into a throwaway local named `value` before parsing it. This adds clutter and reuses one name across blocks. The parsing should read the attribute text directly, with identical results.

Right now each of these blocks reads an attribute's Value into a local called `value`, passes it to int.TryParse, and sets the matching project flag to false when the number is 0 and true otherwise. The local is used only once in each block, so it adds nothing. It also means the same name `value` is declared in several places in one method, which makes the method harder to read and probably gets in the way of reworking it. I'll pass attribute.Value, or altLanguageNode.Attributes["Enabled"].Value, straight into int.TryParse. That keeps the same `out var number` form and the same `number == 0` check, so parsing stays exactly as it is.

The null and empty guard on `attribute` comes before the parse in the first two blocks, and it stays as it is. The AltLanguage "Enabled" read has no guard here before it indexes Value, and I'm leaving that as it is too, so nothing changes there. The other blocks in this method and other files should get a look to see if they use the same pattern. A test should load projects with these attributes set to 0, 1 and a non-numeric value and confirm the flags come out the same as before.